Two run bugs need fixing. With the health lucky box, the summoner's HP bonus is mixed into the box's penalty percent, so max health comes out wrong. Also, once a shield booster ends (for example after a revive), picking up a shield item no longer raises a shield.

When luckyboxNum is 4, CharacterMaxHealth is scaled by (100 - LuckBoxDataList[4].AbilityPercent + summoner.HpPercent)/100. The summoner's bonus probably already reaches CharacterMaxHealth before this point, so adding HpPercent here counts it a second time. It also turns the box's penalty into a smaller one, or even a gain. The box should take only its own percent off whatever health the summoner already raised, so I drop summoner.HpPercent from the factor. A test should set HpPercent to 20 and force box 4, then expect base × 1.2 × (100 - AbilityPercent)/100.

The routine that clears the shield resets itemGetCount[1] and calls mainCharacter.setItemAction(1, false), but it leaves haveShieldItem true. The shield is gone, yet the flag still says one is up, so a later shield item probably gets ignored. I reset haveShieldItem to false in that same routine, so every path that removes the shield also clears the flag. A test should start with the booster, die without a hit, revive, check that skillValue[1] is false, then fire OnItemUpdate(1) and expect skillValue[1] to be true again.